When the tool exports a configuration to the S-35's USB drive, it shows a downloading dialog and then simply returns. The S-35 then takes the drive away while it imports the new configuration, and the user gets no sign of this. They may unplug the drive or try again too early, and the tool ends up behind other windows once the drive comes back. After a successful export, the user should see a countdown covering the import wait, and the tool should come back to the front afterwards.

Today the export path creates a DownloadingDialog, calls vm.SaveConfig(usbDrivePath, true), closes the dialog, and does nothing more. The call's result is thrown away, so the code cannot tell a real export from a failed one. The wait is caused by the device, not by the save, so nothing in this window covers it. I will capture SaveConfig's return value and only act when it reports success. In that case I show the ImportingDialog from ImportingNamespace modally, owned by this window, so the user cannot interact while the S-35 has the drive. Then I await BringAppToFrontAfterUsbConnect, the existing helper, so the window is raised the same way as on a normal reconnect. I am not adding a new focus routine. A failed save should not start a countdown for an import that will not happen, and that is the reason for the bool.

The import wait probably also needs other handlers in this window, because that is where the export already lives. I am also adding FindVisualChild and FindVisualParent helpers for walking the visual tree. What I want a test to pin down: the XAML bindings still resolve against MainWindowViewModel, with CustomCurvePoint as the binding source inside curve grids. WPF drops a misnamed binding silently, so the test follows each binding path by reflection.